In the MHTML export code, the UTF-8 byte order mark array is held in a variable named `s`. The name says nothing about what it holds. Readers have to stop and trace the bytes to see that it is the BOM placed before the base64-encoded HTML. The variable should carry a name that says so, and behaviour must not change.

Right now the code builds a three-byte array 0xEF, 0xBB, 0xBF and calls it `s`. It gets the UTF-8 bytes of `strHtml`, allocates `utf8buff` of `s.Length + buff.Length`, copies the BOM first and the HTML after it, then base64-encodes the result into `sbMhtml`. The comment above already explains the BOM, but `s` is used in the allocation and both `BlockCopy` calls. The copy offsets are hard to check at a glance without knowing what `s` stands for.

I am renaming it to `utf8Bom` and changing every use in the allocation and both copies. I keep the manual `BlockCopy` instead of switching to something like `Encoding.UTF8.GetPreamble()` or a concatenation helper, so the byte layout stays exactly as it is. Nothing outside this block should reference the local. A test can pin the output by checking that the decoded base64 payload starts with EF BB BF and then holds the HTML bytes.